In `UpdateShowModel` on `SetRoleData`, the local names are misleading. The list called `BitArray` does not hold bits. It holds the model ids the player owns. The char array called `HideString` is just the characters of `TALRIVIAProtocol.BIT_STRING`. Rename both so the method reads as what it does. Behaviour, logging and the `AdornHave` hashtable contents must stay exactly the same.

Today `UpdateShowModel` splits `TALRIVIAProtocol.BIT_STRING` into a char array named `HideString`. For every position i that holds '1', it adds `40-i` to a list named `BitArray`. It then walks the `PlayMakerHashTableProxy` components. For the one whose `referenceName` is "AdornHave", it matches each collected id against `ReadData.showmodelarray[i].Id` and sets the hashtable entry keyed by that model's `ClientNo` to 1. The name `BitArray` suggests a bitset, and it also looks like `System.Collections.BitArray`, even though the list really holds derived model ids. `HideString` says nothing about where the data comes from. So I'm renaming them to `ownedModelIds` and `bits`. "Owned" is probably the right reading given the "AdornHave" table.

This is a purely local rename. Both variables live only inside this method, so no other code has to change. I'm keeping the `40-i` mapping, the debug log strings and their concatenated values, the loop bounds and the `break` exactly as they are. I also won't touch the `j`/`k`/`i` loop names or `PlayMakerHash`, so the change stays small and easy to check. A test could feed a fixed `BIT_STRING` and check that the "AdornHave" hashtable gets the same `ClientNo` keys set to 1 as before.